The two reward-video screens, ScreenMovie and ScreenMovie2, are built by two near-identical prefab builders that live in different places. Each makes a canvas, adds its controller, and wires in a back button, a movie button and the item result dialog prefab. Any fix to one has to be copied by hand to the other, and the two can drift apart. I want one shared way to build both screens. Each should keep its own name, button names and controller type.

Right now ScreenMovie2 is registered against a private static builder in this file. ScreenMovie has its own builder in another partial file that registers the rare prefabs. Both builders call Canvas with the screen name. Both load "Prefabs/ItemResultDialog" from Resources and add their controller component. Both set backButton and movieButton from Kit.Button, and both set itemResultDialogPrefab to null when the dialog asset is missing. The differences are the controller type, the canvas name and the two button object names: "MovieBackButton"/"MoviePlayButton" against "Movie2BackButton"/"Movie2MovieButton".

I plan to replace the ScreenMovie2 builder with one generic internal method that takes the controller type as a parameter constrained to Component, plus the three names. Both registrations become lambdas that call it. It does not have to be internal for the other partial file to reach it. I could add a base class shared by the two controllers, but that would reach into gameplay code just to clean up prefab building, and the string-keyed Set calls don't need shared typing. The other file loses its ScreenMovie builder. Tests should check that each registered prefab gets the right component and canvas name, that both buttons keep their object names, and that itemResultDialogPrefab is still null when the dialog resource is missing.